The describe methods in SkillSet, DescribeAll and DescribeDiff, each store the result of GetAllCapabilities in a one-use local before looping over it. The name `filtered` is also misleading, since nothing is filtered. This is part of a naming and tidiness cleanup across the codebase. The goal is clearer code with identical output.

In DescribeAll, the result of GetAllCapabilities goes into a local called `filtered`, and that local is only read by the following foreach. DescribeDiff does the same thing with a local called `allCaps`. Neither local is used anywhere else. `filtered` suggests a filtering step that this method doesn't perform, so a reader could look for one and find nothing. The simplest fix is to loop directly over GetAllCapabilities(). Renaming the locals is the other option the code suggests, but with a single use an inline call says the same thing in fewer words. The sibling cleanups elsewhere follow the same pattern of inlining one-use locals and renaming misleading names.

The foreach evaluates its source expression once, so moving the call inline doesn't change how many times GetAllCapabilities runs or the order it iterates in. Each method produces exactly the same string as before. A test only needs to confirm that DescribeAll and DescribeDiff return unchanged text for a few representative skill sets, including an empty one.